The brand light blue (57, 151, 198) is written out as a raw RGB triple in many places: the login page background, profile buttons, top bars, labels and video buttons. Changing the brand colour means hunting down every copy. The app should draw this colour from one shared definition, and plain white and black should be used directly.

On the login page, the page background is set with MELNEMEX.COLOR(57, 151, 198). The store and profile buttons get their white text from MELNEMEX.COLOR(255, 255, 255). The same blue triple appears elsewhere too: the profile save buttons, the top bars, grid backgrounds, sub-item labels, and the play-video and read-more controls. One place passes an explicit alpha of 1, so the copies are not even written the same way. I will point all of them at MELNEMEX.txt_lightblue. If it does not exist yet, it has to be defined on MELNEMEX, which probably also holds COLOR.

For pure white and black, the framework constants Color.White and Color.Black read more clearly than hand-built triples, and some nearby buttons already use Color.White. The translucent white backgrounds with 0.20 alpha stay as COLOR calls. No framework constant matches them, and they are not the brand colour.

To test this, check that the login page background and the affected controls still render as RGB 57, 151, 198 at full opacity. Also check that the button text is still white.